The foil transfer dialog page still returns the old UpdateDialogDataResult values (NoOperation, DataInvalid, DataValidated) while the result enum is being reworked across the dialogs. It needs to report the reworked results so it builds and callers can tell a skipped pass, missing data and a completed write-back apart.

Right now UpdateDialogData on this page returns NoOperation when updatingDialogData is already set, DataInvalid when _dialogData is null, and DataValidated after the control values are written back into _dialogData. The other path fills the controls, for example txtCopyFoil from TargetFoil. The enum is getting finer members across the dialog pages, so these three old names have to go. Each return needs a deliberate new value, not a mechanical rename.

For the reentry guard I choose Nothing, because the call is a plain no-op. WaitingForCompletion is what the plan page returns for the same reentry guard. For a null _dialogData I choose SilentError over a plain Error. Probably the caller should not warn the user when the page has no data yet, but I still need to check how callers react to SilentError. For the successful write-back, DialogDataUpdated says exactly what happened. The null check returns before the flag is set, so no cleanup is needed there. Any other pages and callers that still use the old names need to be found. A test should check all three outcomes: a reentrant call returns Nothing, a null _dialogData returns SilentError, and a write-back returns DialogDataUpdated.